A ball that has no sprite crashes the game when it is removed, whether by timeout, level load or normal removal. The fragment spawning reads the sprite's rotation and assumes a sprite is there. Removing a sprite-less ball should still play the crack sound and finish cleanly, and simply produce no fragments.

RemoveSelf plays the "Crack" cue at Position and then always spawns four CProjectileFragment entities. Each one is built with m_Sprite.Rotation, and an existing comment already notes that this needs a sprite to exist. When m_Sprite is null, the first pass of the loop throws. Because the doc comment says every removal goes through this path, including timeout and level load, any sprite-less ball can crash removal. It probably also stops the rest of RemoveSelf from running.

I'll add the null check to the loop condition, so that when there is no sprite, no fragments spawn and no random velocities are computed. The crack cue still plays, and the remaining removal logic runs as before. I'm not passing a default rotation, because fragments also use m_SpriteSheet and m_Texture, and a ball with no sprite has nothing sensible to break into. I'll update the doc comment to match. A test should remove a ball whose m_Sprite is null and check that nothing throws and that no fragments are added to the EntityManager. It should also check that a ball with a sprite still gets four fragments.